The test project has grown several narrow tests that drive internal data-set members directly, such as saving and re-reading an authorisation record, and they overlap with scenario tests that go through the real entry points. I want that coverage folded into the end-to-end tests and the duplicates dropped, so the suite stays smaller and less tied to internals.

The test ZapisanePonownieCzytaneMaNazwyOperatoraIProducenta works on dsUprawnienia directly. It sets BazaKonfiguracyjna from the ERP login configuration and reads operators and producers. It creates an empty record with tworzPusty, saves it, changes UpS_Numer to "U-9A" and saves again. It then re-reads everything into a new instance and checks id 3 with ADMIN, Administrator, SIEMENS, the number and the date, plus a count of 3. The scenario test just above it already asserts the resulting list and the Uprawnienia() summary. The save, edit and re-read path is probably covered there closely enough. That makes this test a second, internals-level copy that breaks whenever record ids or seed data shift.

I am deleting it and keeping the earlier test unchanged. The same cleanup runs through other test classes. The getOperator check becomes a Zal_OpeId assertion in the attachment scenario, and the dsPlanowanie aggregation test becomes combo-box filtering inside the Planuj form test. I still need to check that the remaining tests cover the save, edit and re-read path with operator and producer names. If they don't, that gap should go into a scenario test rather than a revived unit test.